The tax-invoice entry form misbehaves in several ways. Ctrl+N-style shortcut saving goes ahead even when the "save and continue" button is disabled. When a save fails, the form still closes or clears as if it succeeded, so the user loses the entry without knowing. In transaction mode, the saved lines can differ from the ticked rows. The item name gets " 외" appended when only one row is ticked. Tax-inclusive splitting breaks on large or non-integer amounts. Saves should honour button state, report failure ("저장하지 못했습니다.") and keep the form open, and amounts should split correctly.

The key handler calls Button_savego_Click whenever N is pressed with the modifier, and it never checks whether Button_savego is enabled. So the shortcut bypasses whatever logic disabled the button. I only want the shortcut to fire when the button could be clicked, so I gate it on Button_savego.Enabled. The sibling branch for the plain save shortcut stays as it is.

The bigger problem is error handling around Db_insert. It wraps its work in a catch that calls this.exception with e.ToString() and then returns normally. Both Button_save_Click and Button_savego_Click then carry on. One sets form_exit, sets DialogResult to OK and closes. The other runs Clear_tax. After a failed insert the user sees either a closed dialog that claims success or a wiped form. I keep the existing exception call for logging and rethrow. Each caller catches the rethrown error, shows a warning box with "저장하지 못했습니다." under the caption "정보", and returns before closing or clearing. I could make Db_insert return a bool instead, but rethrowing keeps the current logging path unchanged and forces every caller to face the failure. Any other caller of Db_insert still needs a look, because it will now see the exception too.

In transaction mode, Button_save_Click calls fill_detail_search to rebuild ds from dt_search's check column. It works on whatever the grid already holds. If the user has changed the selection, stale rows can stay in ds. I clear the grid and run check_list first, which probably refreshes the selection state, so the rebuild starts clean and the saved lines match what is ticked. I should confirm that clear_datagrid leaves ds with the single row that fill_detail_search writes into at index 0. It returns early when ds.Tables[0] has no rows.

Inside fill_detail_search, the " 외" suffix on 품목규격 is decided by dt_search.Rows.Count > 1 or count > 1. Rows.Count counts every search result, ticked or not. Ticking one of several rows still produces "item 외". I add a ticked counter, increment it when a row's check matches keys, and test ticked > 1 instead. The count > 1 half stays as it was.

For the tax-inclusive option (SelectedIndex 1), the tax amount is computed with Convert.ToInt32(str). That throws on a string with a decimal part and overflows past the Int32 range. The supply value also goes through Convert.ToInt32 of a double. I switch both to Convert.ToInt64. For the amount I parse through Convert.ToDouble first, so the amount text is rounded the same way as the supply value, banker's rounding to the nearest integer. Then the subtraction works on consistent integers, and the comment should describe that.

Tests should pin down several things. The N shortcut does nothing while Button_savego is disabled. A forced Db_insert failure leaves the dialog open with DialogResult unset and the form unchanged, and shows the warning. Transaction-mode save writes only ticked rows. One ticked row among several gives no " 외", and two ticked rows do. A tax-inclusive amount such as 11000 at 10% splits into 10000 and 1000. Amounts above the Int32 range, and decimal amount text, split without throwing.